Saving validation results to Excel goes wrong in two ways. If the user cancels the save-file dialog, the save still goes ahead with no target file instead of simply stopping. If the user saves again into a workbook that already holds a validation sheet from an earlier save, the new results are not written cleanly over the old ones. Separately, after a full re-check the list in the validation window does not show the new results. Cancelling should export nothing, and re-saving should leave only the latest results in the sheet.

Right now `SaveResults` on `ValidationModel` is a one-line expression body. It calls `ExcelHelperEPP.ExportValidationResult(Components, Doc, ChoosePath())`, and its own doc comment says the dialog opens on every save and that a cancelled dialog passes null on to the export. So cancelling does not stop anything. The export receives a null `FileInfo`, and whatever it does with that is not what the user asked for. The fix is simple: keep the chosen path in a local and call the export only when it is not null. I considered having the export itself reject a null path. But the decision to do nothing belongs to the caller that knows a dialog was cancelled, and the export's contract of taking a real file stays clearer if it never sees null.

The re-save problem is in the exporter. Before adding the sheet, it opens the package on the given file and calls `Worksheets.Add("Валидация")` without checking whether that sheet already exists. When the user picks the same workbook twice, the name is already there, so the second save cannot produce a fresh sheet with the new results. I'll look up the existing "Валидация" worksheet first and delete it if it is there, then add a new one. This matches what the checks report probably already does. Clearing the old sheet's cells and writing into it would also work. Deleting and re-adding is simpler, though, and avoids leftover formatting or stray rows when the new result set is shorter than the old one. Any other sheets in the workbook are left alone.

The window issue is a separate symptom that shows up in the same flow. `RunFullCheck` in the view calls the data context, but the component objects in `ComponentsList` are the same instances. Without a notification the list keeps its old rows. I'll call `ComponentsList.Items.Refresh()` after the check and before `Activate()` so the rows are rebuilt with the new statuses.

For tests, the existing export test reads rows out of the sheet inline and asserts on them. I'll pull that reading into a `Rows(FileInfo)` helper and the "which components are listed" projection into `ComponentNames`, so that new tests can share them.

The re-save test exports radiators to a temp file, then exports external walls to the same file. It should pin down that the component names are exactly "Внешние стены" and nothing from the first save. It should also check that the wall check's mismatch row is present, with its message about missing walls of the masonry model group.

The cancel test is trickier because `ChoosePath` shows a real WinForms dialog. I'll hook `Forms.Application.Idle` to close every open form, which simulates the user dismissing the dialog. I'll also redirect `Console.Out` to a `StringWriter`, then assert that "Отчет сохранен" never appears and that no file named after `_doc.Title` with "_Валидация.xlsx" exists. That assumes the export writes that console message and uses that default name. Both are worth a quick look before relying on them. Console and the Idle handler must be restored in a `finally` block so a failing test does not leak them into other tests.